The 500 dpi fingerprint resolution is written as a bare literal in several places: the NFIQ quality call, the EFTS validation resolution, and the max-size scaling. These copies could drift apart. All of them should use one shared, named resolution value so they stay consistent.

Right now GetImageQuality passes a hard-coded 500 as the resolution argument to NFIQ.FromRaw, next to the 8 for bit depth. The same number shows up in other places. The capture view model calls SetResolution(500). The field-bounds code scales defaultSize by dpi / 500f. Nothing ties these together, so a later edit to one could silently disagree with the others. I want a single named value, ResolutionUtility.Dpi500, in CyvaTro.ImageProcessing.Utilities. I'll import that namespace here and use it in place of the literal. I'll leave the 8 alone, since it is a bit depth and not a resolution.

The main edge case is the field-bounds code, which divides by the float 500f. If the constant is an integer, dpi / Dpi500 could become integer division, depending on what type dpi is. I need to check the constant's type so maxWidth and maxHeight keep fractional results before RoundDown(4). Its type also has to fit the NFIQ.FromRaw and SetResolution parameters. A test should confirm that NFIQ scores, the validation resolution, and the computed bounds match what the literal 500 produced.